The test host's fight UI scaffold lacks the auto-play button that the fight code looks up by name. Tests that drive a fight through its buttons, including auto play, cannot run against that UI. The headless fight should expose every button the real form has.

In the Program setup, the fight scene is built by making UI roots and a FightCamera, then looping over button paths that CFightUI.Awake finds by name. These are the top-level Btn_CancelAuto and Btn_ExitGuest, plus the command panel buttons under Panel_FightChoose. Btn_AutoPlay is not in that list, so when CFightUI looks it up, the lookup probably finds nothing. That leaves the auto play toggle unreachable. The new fight tests are meant to cover auto play alongside the skill book and the item picnic box, so they need that object to exist.

The simplest fix is to add "Btn_AutoPlay" to the same array as a top-level entry beside Btn_CancelAuto. I'm keeping the existing make-and-attach logic rather than creating the button in a separate step. I still need to confirm that CFightUI resolves it at the root path and not under the panel. A test should start a fight and confirm the auto-play button is active and can be clicked.